Model objects with ClaimMap or AuthQueryParams give different hash codes when two instances hold separately built maps with the same contents. They are unreliable as dictionary keys or HashSet members. Equal-content maps should give equal hash codes across all vSphere model types.

Right now GetHashCode folds in ClaimMap.GetHashCode() and AuthQueryParams.GetHashCode() directly. Dictionary does not override GetHashCode, so that is the identity hash. Two objects deserialized separately with identical maps almost always hash differently. The comment here says this matches Equals treating separately built maps as unequal. I doubt that: the sibling models say Equals compares contents. That still needs a look, but either way the comment has to go. I'll enumerate each dictionary and fold each entry's hash into the running value with the same multiply-by-59 pattern. I won't wrap the map in something new, so the generated style stays intact.

Edge cases: a null map is still skipped by the existing null check. The resulting hash depends on enumeration order, so I should check how Equals orders its comparison. If map values are themselves lists, their hashes stay reference based, which is worth checking. The same fix belongs in the other model types: their ClaimMap, AuthQueryParams, ValidatedFeaturesInUse, HostStatuses and HostInfo maps. Their list properties need null-guarded items. A test should build two instances with separately constructed but equal maps and assert equal hash codes and HashSet lookup.